Two numeric literals in this file are written with explicit casts instead of typed literal suffixes: the combined size limit and the tab font size. The intent reads less clearly that way. Tidy both literals without changing any value or behaviour, so the code is easier to read and consistent.

The combined limit, maxCombinedSize, is written as (long)2147483648. That literal is already too large for int, so the compiler types it as a uint, which converts to long implicitly anyway, and the cast does nothing. Writing it as 2147483648L matches how maxSingleFileSize is already written just above it and states the type directly. The same goes for the tab font in the drawing code, where (float)10.0 casts a double constant to float. The literal 10f says the same thing more plainly. The value stays exactly 2,147,483,648 bytes, and the font size stays 10 pixels.

Nothing else needs to change. The comments describing the limits still hold, and the comparisons against the running total are untouched. A test only needs to confirm behaviour is identical. In particular, the combined total must still be refused once it reaches 2,147,483,648 bytes, and the tab text must render at the same size.